The field that tracks which control has focus in the account/password login field is called `curr`. That name says nothing about what it counts. The doc comment has to explain it, and the numeric checks in the GUI and Enter-key code are hard to follow. The field should get a name that says what it means, and login focus and submit behavior must stay exactly the same.

`curr` is an int counter that starts at 0. In the GUI drawing code, at 0 it focuses "account" and steps to 1, and at 2 it focuses "password" and steps to 3. In the input handling, each newline or carriage return calls `onEnterKeyHandle` when the counter is 3, then increments it and wraps to 0 once it reaches 5 or more. The doc comment describes that cycle, but the bare name `curr` leaves a reader unsure whether it is a current index, a character or something else. Renaming it to `focusStep` ties it to the focus sequence the comment explains.

This is only a rename, not a move to an enum or named states. Named states would be clearer still, but they risk changing the odd-numbered intermediate steps the logic depends on. Every reference has to change. The field is private by default, so probably nothing outside this class touches it, though that is worth checking. A test, or a manual check, should confirm the same sequence as before: account gets focus first, the first Enter moves to password, the second submits, and the cycle then resets.